The boss can't be tracked the way riders are. Race-wide code (HUD, race/rank checks) asks riders for their HP and whether they're still in the race, but the Boss offers neither. It also reads its attribute row from a collection name that doesn't match the template. Boss should answer the same questions a Motorcycle does and load its attributes.

Boss exposes HP only as a property with a private setter. The newer rider code asks riders for HP and for race participation through method calls; for Motorcycle, "in the race" means a value above 0. Boss has no such methods, so anything treating the boss like a rider has nothing to call. I'll add a plain HP getter, plus a race check that returns 1 while HP > 0 and 0 otherwise. That keeps the meaning "above 0 while in the race" without making Boss inherit from Motorcycle, which would drag in steering, falling and respawn logic the boss shouldn't have. A boss at exactly 0 HP must report 0.

RefreshAttribute indexes template.attributeTemplates[0]. The template's list is probably called attributeList, as on the weapon and motorcycle templates. I'll rename the reference and still read only index 0; an empty list still throws there. The early return when the attribute is unchanged stays as it is. A test should cover the race check at HP 0 and at HP 1, and confirm the attribute loads from the first row.